The peripheral executor starts the direct lighting backends, feeds them HID collections and stops them at exit. It never tells the rest of the program which vendor lighting programs or SDKs are present, such as OpenRGB, Aura, iCUE or Mystic Light. Backends and the lighting feed that need that knowledge never get it, so a slot's lightbar colour can fail to reach a device that a running vendor program serves. The executor should read what is present while the backends run and keep it current as programs start and stop. It should clear that reading again at shutdown.

Today the executor makes the backends through `_make`, walks collections through `_walk`, and under `_sync` tracks `_started`, the backend list and the snapshot. Start launches each backend and calls Rescan. Dispose stops them inside the exit window given by `ReleaseMs`. Nothing in this loop asks which vendor programs are running, even though `PeripheralOutputs.SetPresence` exists to publish that. The join test I want to write starts a process named OpenRGB and expects the colour to reach the OpenRGB server. That only works if someone reads the process list and passes the result on.

I'll give the executor an optional `VendorProgramWatch`. The public constructor builds a real one. The internal test constructor takes it as an optional last parameter that defaults to null, so existing tests that pass only make/walk/ticks keep reading no presence and stay deterministic. While starting, if a watch is present, a `Timer` fires at once and then every `PresenceMs` (1000 ms). Polling is simpler than process-start notifications and matches how the watch is built: `Read` covers the installed SDKs, which only needs doing once, and `ReadRunning(last)` is for the cheaper repeat reads. So the first tick calls `Read(PeripheralPresence.None)` and every later tick calls `ReadRunning(_presence)`.

To avoid pushing the same presence to the hub every second, I need a comparison. `PeripheralPresence` gets `SameAs`, which compares the three SDK flags and the running program names in order. A null result or an equal reading returns early. Only a real change reaches `SetPresence`, and that call happens outside the lock so hub listeners never run while `_sync` is held.

There are a few concurrency edges. Timer callbacks can overlap if a read is slow, so an `Interlocked.Exchange` busy flag drops the overlapping tick instead of queuing reads. A tick can also race Dispose. Inside the lock I check `_started` before storing the new presence, so a read that finishes after shutdown is thrown away rather than published. A process that exits while the list is being walked can throw, so the whole read is wrapped and a fault is logged to `SdlDiagLog` instead of killing the timer thread. The non-null assertion on `_watch` inside the read is fine, because the timer exists only when a watch was given.

At Dispose, under the lock, I dispose the timer, null it, and call `SetPresence(null)` if anything was ever published, then forget `_presence`. The presence is meaningless once the backends that acted on it are gone. Clearing it keeps a later executor, or a test, from inheriting stale state. The shutdown order ensures the `_started` check blocks any tick that is still in flight and has not yet stored its reading.

Elsewhere, `InputManager` needs to rebuild peripheral links from the device list and snapshot, and `SameAs` has to go into `PeripheralPresence`. The join test should pin down the full path: a running OpenRGB process causes the executor to publish presence, and the slot's lightbar colour then reaches both the G600 feature write and the OpenRGB server. A narrower test could check that identical readings publish nothing, that disposal publishes null, and that no timer runs when the watch is null.